The host communication code does not build: the ring-buffer size it uses for the transmit and receive queues of aliens, and for the truncation buffer, does not resolve where it is referenced. I want that size defined once, alongside the aliens type, so every buffer and wrap-around check uses the same value and the module compiles again.

This file uses TPGEAliens.maxBuffer in four places. Two are the write-pointer wrap checks: once txptrWrite or ptrWrite reaches maxBuffer - 1, it resets to 0 and the circular flag is set. The third sizes the bufferTruncate array. The fourth guards the copy into that array with myHost_mbufferOffset + (bytesRead - dstOffset) < maxBuffer. TPGEAliens is a namespace, and C# cannot hold a constant directly in a namespace, so that name probably never resolves.

The constant needs a type to live in. TAliens is the natural home, because the ring slots hold alien objects. I am putting a public const maxBuffer of 16384 there and pointing every use at TPGEAliens.TAliens.maxBuffer. A local const in this file would compile too, but the transmit ring, the receive ring and the truncation buffer could then drift apart in size. The wrap conditions and the bound check keep their comparisons exactly as they are; only the name they refer to changes. Other files that reference the old name, and wherever txbufferAliens and the receive ring are allocated, still need a look so they use the same constant. A test should check that the project builds. It should also check that a write at slot maxBuffer - 1 wraps the pointer to 0 and sets the circular flag, and that an incoming chunk which would push the offset to maxBuffer or beyond is not copied.